The VoxelBlock.Go completion callback takes a flag meant to say whether the block ended up with a mesh, but on some paths it is wrong or never called. The test helper only notices that the callback ran, so a block that never gets a mesh still passes as "built". Callers and tests need a truthful answer.

Right now the test helper Block starts block.Go and sets a plain bool once the callback fires, ignoring the mesh argument, then asserts only that it fired. On the VoxelBlock side, one branch never invokes GC at all: no file, no asset and no generation, while a cached mesh asset with no voxel data still goes through EndGo. The branch that has nothing to rebuild always reports false, even when LateUpdate has already built the mesh. So the flag can't be trusted, and the test can't tell a meshed block from an empty one.

In VoxelBlock I'll make every branch call GC with an honest value. It passes false when nothing is loaded. It passes true for a cached mesh asset without voxels, since the block shows that mesh. The nothing-to-rebuild case reports myData != null && myData.HasMesh. In the test I'll store the callback's argument in a bool? that starts as null. The frame loop waits while it is still null, and the assert checks that it is true. That pins down both that the callback arrives within the 30 frames and that a mesh exists.